Calling CalculateFixedSize on a string parameter declared in a command template, for example String(10), wipes its Size to 0. The parameter then loses the length the template gave it. String parameters should keep their template size, while other types still get sizes calculated.

Right now CalculateFixedSize begins by setting this.Size to 0 and then switches on DbType. Int32, DateTime and the other fixed-width cases overwrite the size, and everything else falls through to a no-op default. The comment even says so: a string parameter's Size is reset to 0 on every call. That throws away the length parsed from a template line like "-- @Code String(10)". The zeroing runs unconditionally, so any caller that computes fixed sizes destroys information it can't rebuild.

I could stop zeroing altogether, but then unknown types would keep stale sizes. Instead I'll move the zero into the default branch. I'll also add explicit String and StringFixedLength cases that leave Size untouched. Fixed types keep their assigned sizes, and other types still get 0. The test should build a command from a String(10) template and assert that CalculateFixedSize returns true and Size stays 10. It should also check that assigning a value afterward still works.